The application works out its own folder from the executing assembly's location, but the path it builds starts with a slash before the drive letter (like "/C:/App/a.exe"). That is not a usable Windows path, so the application's location must come out starting with the drive letter.

Right now I take `CodeBase`, wrap it in a `UriBuilder`, and unescape `uri.Path`. For a local file that path has the form "/C:/App/a.exe". The code then lowercases the first "EXE" and turns the URI slashes into Windows separators, which expect a path like "C:/App/a.exe". Because of the leading slash, the result probably ends up as "\C:\App\..." rather than a real drive path, so anything built on it from here is wrong.

The smallest fix is to strip the leading slash right after unescaping, with `TrimStart('/')`. The rest of the pipeline stays as it is, and the "EXE" example comment needs updating to match. `TrimStart` removes every leading slash, not just one, which is fine for the drive-letter case. UNC locations probably still need a separate look. A test should check that the computed path begins with the drive letter and that only the first "EXE" is still lowercased.